DNS answer records decode their type and class wrongly: the two bytes are added together instead of being read as a big-endian value. So a class such as 0x0101 comes out as 2 instead of 257. The existing DNS answer test cannot catch this and should, so the fix stays covered.

Today the answer parser in the DNS code computes rtype and rclass as the sum of two bytes. The question path already reads them big-endian, which is why the test's question type 0x0101 correctly decodes to 257. The answer in DnsQueryAndPointerAnswerDecodeNamesAndAddress uses type 00 01 and class 00 01. For those bytes the sum and the big-endian value are both 1, so the test passes whichever reading is used. I am changing the parser to shift the high byte left by 8, and the test needs a value where the two readings differ.

I will set the answer's class bytes to 01 01 and assert that answer.dnsClass is 257. Summing would give 2. I am leaving the type as A (00 01), because the RDATA is probably decoded according to the type, and changing it could affect whether rescData still reads as 127.0.0.1. The record's byte count does not change, so the existing length assertion of 16 still holds. I will also update the comment that describes the packet.